In setSoundValue, the local variables holding the audio objects have names like obj, obj1 through obj4 and as1. That makes the method hard to read. You have to match each number back to its GameObject.Find string to know which sound is being adjusted. There is also an unneeded cast on the Main Camera lookup. I'd like the method tidied so each local says what it refers to. Every object should still be adjusted exactly as it is now, with the same volumes from MusicValue and SoundFxValue. This is a readability cleanup only, with no change in behaviour.

setSoundValue looks up a fixed set of scene objects by name: MainMusic, Main Camera, ConnectSound, LevelOverSound, CoinSound and buttonSound. For each one it finds, it sets a volume, though the Main Camera's is set only if it has an AudioSource component. The music object gets MusicValue divided by 100. The Main Camera gets the same SoundFxValue-based volume through its AudioSource component, and the other four get it through the audio property. The logic itself is fine. The problem is purely naming: obj, obj1, obj2, obj3, obj4 and as1 carry no meaning, so checking that each branch touches the right object means reading the Find argument every time. The Main Camera lookup also casts the result of GameObject.Find to GameObject, which is redundant because Find already returns that type.

I'll rename each local after the object it holds: musicObject, cameraAudio, connectSoundObject, levelOverSoundObject, coinSoundObject and buttonSoundObject. I'll also drop the redundant cast. I considered folding the four identical sound-effect branches into a loop over an array of names. That would be shorter, but it changes the method's structure and makes a review harder to verify as behaviour-neutral. A straight rename keeps every null check, every lookup string (including the lowercase "buttonSound"), and the per-object comments exactly as they are. The existing comments, including the slightly odd "CoinSoundSound" wording, can stay; touching them isn't needed for this cleanup.

All these variables are local to the method, so nothing elsewhere in the class or project needs updating. Behaviour should be identical: the same objects are found, each is still guarded against being missing, and the same volume expressions are assigned. A test can only sensibly pin that down. With MusicValue and SoundFxValue set to known values and the named objects present in a scene, calling setSoundValue should leave MainMusic at MusicValue/100. The camera's AudioSource and the four effect objects should each be at SoundFxValue/100. The call should not fail when any of those objects is absent.